When a Domino group document is read into the group table, two locals hold the values of the "DocumentAccess" and "dspAdmin" items. They are named Comment_Table and DisplayName_Table, which suggests they are copies of Comment and DisplayName. That makes the row-building code easy to misread and easy to miswire. The variables should be renamed to match the items they hold, and behaviour must stay exactly the same.

The group-reading code takes the first value of each item on _GroupDoc and casts it to string. It then passes these values positionally into GroupTable.Rows.Add. Comment_Table reads "DocumentAccess" and DisplayName_Table reads "dspAdmin". They sit right next to the real Comment and DisplayName locals in both the declarations and the row array. Anyone checking column order would likely think the same value is stored twice. I'll rename them strDocumentAccess and strdspAdmin. That keeps the item name visible and follows the str-prefix style used elsewhere in this cleanup, such as strCommonName and the p_str parameters. I considered renaming the local DisplayName or Comment instead, but those names are already correct. Only the two misleading ones need to change.

The only other place these locals are used is the object array passed to drows.Add. There they must keep their positions between DisplayName and dspCategory, so every column gets the same value as before. Nothing is read differently: same item names, same index 0, same cast. Since this is a pure rename within one method, compiling is the main check. A test that builds a group row from a document with distinct DocumentAccess and dspAdmin values should show them in the same columns as before.